Two faults in the C# wrapper's data-unit reads. First, reading a character whose stored text is empty throws instead of returning the NUL character. Second, the crypt string-array reads (plain and UTF-8) report an error even when every element was read correctly. Both come back as failures that callers cannot tell apart from real errors. Reading an empty char should give '\0', and a successful array read should leave the error store clear.

The char getter marshals the native text with Marshal.PtrToStringAnsi and returns sValue.ToCharArray()[0] whenever the string is not null. An empty string is not null, so indexing element 0 throws. The fix is to check the length and return '\0' for an empty string. A null pointer should still fall back to arg_cDefault, so I keep that branch as it is. The array readers in getStringCryptArray and getStringWCryptArray read each index twice. The first read tests for null and the second stores the value. The loop ends when the test read at index N returns null. That failed read passes the same arg_piErrStore by ref, so it overwrites the good result of the earlier stores with an error. Every call therefore ends with an error code, even when the array was complete.

I could reset the error after the loop, but that would also hide a real failure from one of the storing reads. So I give the test read its own local variable, iFound, and clear arg_piErrStore once before the loop. The caller's store then reflects only the storing reads. A test should store two crypt strings and read them back through both array methods. It should also set a char to '\0' and read it back with a non-NUL default, so the result shows the NUL came from the stored value and not from the default.